The summary comment on the host that builds the "First" scene misdescribes what it sets up. It implies a standalone SDKController set for account login, but the scene now has a loading object carrying DllManager and SDKController. The comment should describe the scene accurately, so readers are not misled.

The summary at the top of the Host class describes the "First" scene as an SDKController with account login, the UI root, the game manager and the 3D UI root. All of these are tagged the way SDKController.InitScripts looks them up. That no longer matches what the builder produces. The scene now has one loading object that carries both DllManager and SDKController, with SDKController set for account login. I should check the scene-building code to confirm the component names and that they sit on the same object before I write this down. Someone reading the header would otherwise look for a separate SDKController object and miss DllManager completely.

Only the documentation is wrong, so I am rewording the opening sentence of the summary and leaving the behaviour alone. The list of input commands after it (click, type, wait) is still accurate, so I am not changing it. The tagging requirement for InitScripts also still holds, so the rewrite keeps that clause. No test is needed because no code changes. The change just needs to stay well-formed XML doc, keeping the &lt; escapes in the command lines intact.